The routes that hand out city keys, /Auth/all and /Auth/secretcode/{cityId}, currently answer any caller. They should serve only requests made from the same machine and refuse everyone else with 403, so that the keys are only handed out locally.

Today GetAllCodes and GetAuthorizationCodeAsync create a DatabaseService, read the city codes and return them, with nothing about the caller checked. I'll add a private IsLocalRequest helper that returns true only when HttpContext.Connection.RemoteIpAddress is present and IPAddress.IsLoopback accepts it. Both actions call it first and return 403 otherwise. A missing address counts as not local. Doing the check before the lookup means a remote caller gets 403 even for an unknown city id. A middleware or authorization policy would also work, but it would be heavier than one guard on two actions.

The catch is the tests. The test server probably leaves RemoteIpAddress unset, so the fixture's default client would now be refused. I'll have the fixture build clients through ClientFrom, a server handler that sets the connection address, and use loopback for Http. The test should pin 403 for a non-loopback address on both routes, and the existing local expectations, such as BadRequest for /Auth/secretcode/99, should still hold.